The screens play menu sounds through a sound-manager member named `g`. The name says nothing about what it holds, so every call like `g.PlaySfxImmediate(...)` makes a reader look up the declaration before the line makes sense. It also clashes with the naming used elsewhere on these screens, such as `iInput` and `iGlobalVariable`. I want the sound manager named for what it is, consistently, on every screen and in the shared pause-menu helper. Menu behaviour and which sound plays when must not change at all.

In this multiplayer mode-selection screen, every audio cue goes through a member called `g`. Pressing B plays `SelbeNor_MenuBack` and resets the screen. Pressing A on one of the mode entries plays `SelbeNor_MenuOK` and returns `MultiplayerChoosePlayer`, and the entries 40 to 100 also have else branches that play `SelbeNor_MenuBack` and break. Moving the stick steps `iCurrentState` through 20, 40, 60, 80 and 100 with `SelbeNor_ButtonChange`. The code calls the member both as `g` and as `this.g`. The static `PauseScreen.SelectEntry` makes clear what it is: its last parameter is declared `ISoundManager g`. So `g` is the sound manager, and nothing about the name tells you that.

Other members on these screens carry an `i`-prefixed interface-style name, like `iInput` and `iGlobalVariable`. The one-letter name is the odd one out. It is also easy to mistake for a graphics or game handle. I'll rename it to `iSoundManager` so it matches that convention. The member is probably declared on a shared screen base class, because several screens use it without declaring it locally. The declaration and whatever assigns it, probably a constructor or an initialisation path, have to be renamed with it, or nothing compiles. I still need to look at where it is declared and assigned.

I considered a lighter option: add a second, well-named property that forwards to `g` and migrate callers over time. That leaves two names for one object and a half-finished state that nobody finishes. Adding a comment beside the declaration would not help at the call sites, where the confusion actually happens. A straight rename across all screens touches many lines, but it changes no behaviour, and the compiler finds every use I miss. The member might be reachable through reflection or serialization. That seems unlikely for a sound manager, but I'll check it while looking at the declaration.

The rename covers both `g.` and `this.g.` forms, and it covers `PlaySfxWithoutCue` as well as `PlaySfxImmediate`, since the player-selection screen uses both. `SelectEntry` should get its parameter renamed to `iSoundManager` too, so the helper reads the same as its callers. The pause screen and the are-you-sure screen should pass `iSoundManager` instead of `g`. Renaming the parameter inside the static method only changes a local name, so it cannot shadow or capture anything. The one trap is an unrelated local or parameter that happens to be called `g`, for example in drawing code. A blind text replace would rewrite those too, so I'll use the IDE's symbol rename rather than search-and-replace. German comments near the calls stay as they are, because they describe behaviour, not the name.

Everything else stays identical on every screen. That includes the audio file each branch plays, the state values and their transitions, the early `break`s, the resets of `fMainMenuRotationZ` and `iCurrentState`, the difficulty loading on the single-player screen, and the screen names returned. I won't touch any of the state logic or comments in the same edit, so the rename is easy to review as purely mechanical.

The first check is that the whole solution builds with no remaining reference to the old name. Behaviour tests would use a recording fake `ISoundManager` and check the same sequences as before. On this screen: B yields `SelbeNor_MenuBack`, stepping down from 20 yields `SelbeNor_ButtonChange` and lands on 40, and A on an unlocked entry yields `SelbeNor_MenuOK` and returns `MultiplayerChoosePlayer`. On the pause screen, moving the stick in `SelectEntry` still plays `SelbeNor_PauseButton` once per state change.